Several MonoBehaviours wrap each condition in a throwaway boolean local such as flag, flag2 or flag4, and then test that local. This makes simple checks harder to read and review. I want each condition written directly in its if statement, with behaviour exactly as it is now.

In UVAnimActive the coroutine loop adds Time.unscaledDeltaTime to countTime. It then stores countTime < second in flag, and later stores textureOffset.x == 0f in flag2, before branching on each one. Update does the same with autoDestoy && Application.isPlaying. Every such local is assigned once, used once in the very next if, and never read again. So inlining the expression is a pure readability change. The comparisons stay exactly as written: strict less-than on countTime, and exact equality on textureOffset.x. The loop's ordering and the countTime reset stay untouched.

The same pattern appears in YiFuDangGuan, XiaoFeiXiaFadeInOut and UIDepth, so I clean those up in the same pass. In the cases that use Unity Object implicit bool conversion, such as this.parent, this.mat and the meshRenderer checks, I keep the implicit conversion rather than turning it into == null. That keeps the semantics identical. No test needs new assertions. Existing behaviour around the animation timing, fading and canvas setup should simply keep passing.